When several dishes reach the boss, the boss fights only the first one it meets. Once that dish falls, the boss walks on even though other living dishes are still touching it, and those dishes are left standing at the boss. The boss should keep fighting every dish in contact with it until none remain. The stage-clear test for AST01001 should also catch the case where the boss is walking while a living dish still counts it as a foe.

In ActionCharacter.OnTriggerEnter2D, a character adds a touching enemy to enemyList only while it is in PHASE.MOVE, at the same moment it enters BATTLESTART. A second dish that makes contact during BATTLESTART or BATTLE is ignored, as the comment there says. The dish itself walked into the boss, so it lists the boss as a foe, but the boss never lists the dish. When the first foe dies, the boss's list probably comes up empty, it returns to MOVE and walks past the remaining dishes. The dishes keep the boss in their own lists and stay stuck. The fix is small. A character already in battle also adds the newcomer to enemyList without resetting nextAtackTimer or the phase, so its current fight keeps going. Contact while stopped stays ignored. I'm not changing the exit or death handling. I still need to check how the list is cleaned up when a foe falls, so that the boss really moves on to the next entry.

For the test, I'm giving FightToTheEnd an optional callback that runs after every step of its loop. The AST01001 clear test uses it to count steps where gm.bossObject is in MOVE while some food in gm.foodList with GetLife() > 0 still has the boss in its enemyList. It asserts that count is zero. This checks the state at every step instead of just the final result, because the stage can still be cleared with the bug present.